Document pane tabs do not reliably show the pane's documents, and right-clicking a document tab gives no plugin context menu, even though anchorable pane tabs and floating window captions offer one. The document pane should list the pane's children as tabs, and each tab should carry the context menu of the content it shows.

Right now the constructor attaches the model and then binds ItemsSource to the "Children" path with Source set to the control itself, not to the model. The control probably has no Children property of its own, so the binding resolves to nothing and the tabs never reflect the pane's documents. The anchorable pane control already binds "Children" with Source = model, so I'll make the document pane do the same. I'm not adding a SelectedIndex binding here; that is a separate question.

For the context menu, GetContainerForItemOverride already picks among split-line, unfocusable and other tab item types. Hooking every type separately would be fragile. I'd rather override PrepareContainerForItemOverride, call the base first, then call PluginContextMenu.Attach with the container, the item cast as LayoutContent, and false. This mirrors the anchorable pane control. An item that isn't LayoutContent passes null, and Attach still needs a check that it handles null. A test should confirm that tabs appear for each child and that each tab's context menu matches its content.